The element classes that draw images and persist themselves to XML depend on names that say nothing about what they do. A method called `AZ` on the model opens an image stream. `Save` takes a `UXZ` object. `Load` takes an `EXZ` object, and its string overload calls its argument a "pool key", documented as a constant pool, when the value is really a directory. Anyone reading or extending these elements has to dig to learn what each name means. Please give these members and parameters descriptive names across all elements, with no change in behaviour.

Today each image-bearing element builds its bitmaps the same way. If the file path resolves, it loads from disk. Otherwise, when `model` is set, it wraps `model.AZ(path)` in a `Bitmap`. Elsewhere the result of `AZ` is assigned to a `System.IO.Stream`, so the call opens a readable stream for a stored resource. Persistence splits into a `Save(doc, node, UXZ pool)` override and two `Load` overrides. The first `Load` takes an `EXZ context` and calls `ReadProperties(node, string.Empty)`. The second takes a `string poolKey` and passes it straight through. The doc comment on `ReadProperties` calls that string "常量池", a constant pool. That is misleading, because the value is a directory. The opaque names are the whole problem.

I want each name to state its role. `AZ` becomes `OpenRead`, matching the familiar .NET convention for a method that returns a readable stream. `UXZ` becomes `SaveReport`, since the object travels through `base.Save` and every `XmlHelper.Write` call that persists an image or text property. `EXZ` becomes `ResourceArchive`, because it is the source that images are read back from when no directory is involved. The string parameter becomes `directory`, and its doc comment becomes 目录. The inline comment in the archive `Load` overload needs updating to match: it reads through an archive, and `ReadProperties` gets an empty directory.

I could leave the old members alone and add thin aliases, such as a stream-opening wrapper around `AZ`. That would keep two names for one thing, and readers would still meet the cryptic one in every element. A straight rename is cleaner. Since `Save` and `Load` are overrides, the base class, the `XmlHelper.Write` overload that takes the save object, and the model's method all have to be renamed in the same step, or nothing compiles. The compiler then finds every call site, which matters here because the same bitmap pattern repeats many times. In this file alone it covers the background, mask, column top/bottom/body, head, lower, and purple bar images, some of them twice.

Other elements follow the same shape: the bar element, the button-like element with a background image, the image element, and the track/thumb slider. Each gets identical treatment. Some of those already name the string overload's parameter `filePath`, and that name is already clear, so I'll leave it. The remaining files that use these types probably need the same edits, and I'll let the build confirm none are missed.

A few points need care. Behaviour must not change. The archive overload still passes `string.Empty` to `ReadProperties`, and the directory overload still forwards its argument unchanged. Every argument position stays as it is, including the call that currently passes the save object alongside `BorderColor`. I'm only renaming, not judging which properties should get it. The XML keys come from `StringTable.Get` with the same numeric ids, so saved documents stay compatible. Parameter names in overrides don't have to match the base in C#, but keeping them consistent avoids confusion for callers who use named arguments.

A test should pin down the round trip. Save an element with a background image and a mask through the save object, then load it back both through the archive and through a directory. Check that the image paths and colours come back identical and that bitmaps render from the archive stream when the file is absent. Comparing output against documents saved before the rename would confirm the format is untouched.